Several local variable names in the ship's flight code say something other than what the variables hold, which makes the physics hard to read and easy to "fix" wrongly. The clearest case is a value called an inverse mass that is really the ship's mass and is divided by. Another is a helm "loss" that is really the share of steering left, and there are others like it. I want names that describe the values, such as the projected heading vector, the rope-driven spin, the lean, and the turbulence buffeting. Flight behaviour must stay exactly the same.

This is a naming cleanup. I have to leave every expression, clamp and order of operations as it is and change only the names of locals whose meaning has drifted from their content. Ship handling is tuned by feel, so even a harmless-looking algebra change such as flipping a division into a multiplication would show up in play. That is why I am renaming rather than restructuring.

In HeadingOf, the local named noted holds the attitude's forward vector flattened onto the horizontal plane. When that vector is close to vertical, it falls back to the flattened down vector, and the heading is read from a LookRotation of it. I am calling it forward. The method is static, so the name cannot clash with transform.forward. The down fallback still reuses the same variable, which I think is acceptable because it plays the same role: the horizontal direction the heading is read from. The thresholds and the 0f return stay as they are.

The thrust block is the one that worries me most. invMass is Mathf.Max(0.1f, stats.Mass), and thrust is multiplied by power divided by it. So the value is the mass floored at 0.1, not its reciprocal. A reader trusting the name could decide the division is a bug and change it to a multiplication. I am calling it shipMass so the division reads correctly. The rope block has the same kind of problem on a smaller scale. paid is the spin that SpinWorld produces from the rope torque divided by the rope mass per tonne, before it is clamped to MaxRopeSpin and integrated over dt. ropeSpin says that.

In the step after Rotate, a second noted just copies _attitude. It is then passed to Collide and to SetPositionAndRotation, and the comment above it already says it is the lean rather than the travel direction. I am calling it lean. In Rotate, helmLoss takes _health.HelmShare, or 1 when there is no health component, and it multiplies the steering torque. A value of 1 means full steering, so it is a share and not a loss, and helmShare matches the property it reads. ruddered is the air speed times the sampled turbulence at the ship's position. It has nothing to do with the rudder; it drives the pitch and roll rocking. I am calling it buffeting.

Before settling the names I need to check each new one against other locals in the same method. There is already a helm variable in the torque expression, and helmShare is distinct from it, but I still want to confirm there is no existing lean, forward, ropeSpin, shipMass or buffeting that would shadow or collide. The sibling files in this pass get the same treatment, renaming misleading locals and constants and replacing repeated literals with the blueprint's named sizes. Any references elsewhere to the names I touch here are all locals, so nothing outside these methods should need updating. I will still search to be sure.

No new test is strictly needed, since nothing is meant to change. What should be pinned down is that behaviour really is identical. Heading comes out the same for a level attitude and for a steeply pitched one that hits the down fallback. Thrust acceleration scales inversely with stats.Mass, with the floor at 0.1. Steering torque scales with HelmShare and is unchanged when there is no health component. If existing flight tests cover these cases, they should pass untouched. If they do not, a small deterministic tick comparison would guard against the division being flipped by accident.